The tab-delimited warehouse orders class still refers to the User type through qualified names, Classes.User and ACCTivate.Classes.User. Other EDI code now uses plain, unqualified type names. These references should follow the same form so the class keeps compiling as the namespace layout moves.

Right now WHOrders_TabDelimited takes Classes.User in its constructor. In Export940 it takes ACCTivate.Classes.User. The sibling EDI class has already switched from qualified names such as DataExchange.Summary and ACCTivate.DataExchange.Summary to plain Summary. That suggests the types are being made reachable by their short names from inside ACCTivateApp.ACCTivate.EDI. I'll make the same move here and write the parameter type as just User in both places. The other approach would be to keep the qualified paths and fix them one at a time. That ties this file to a namespace that probably no longer holds the type in that place.

The risk is in resolving the short name. Inside Export940 the parameter is itself called User, and that works today because the type name is qualified. I need to confirm that "ByVal User As User" binds to the type in both signatures and that no other User type is visible in the EDI namespace. Overriding ProcessMailBox still names ACCTivate.EDI.Summary. I'll leave it alone unless the build complains. A build of the project is the real test, along with checking that the base EDI.WHOrders constructor still accepts this User.